The crane minimap scales its arm by the hook's distance from the crane, but it reaches the hook's position through a redundant `.transform` hop. Matching the cleanup elsewhere in the project, this access should be made direct without changing how the arm is scaled.

In `CraneMiminapController`, the arm's Y scale is 0.06024 times the distance between `craneControl.hook` and the crane, plus 0.42247912. The code reads the hook's position through `craneControl.hook.transform.position`. Because `hook` is probably already a `Transform`, `.transform` just returns the same object. This adds a needless property call on a line that runs every frame, and it obscures what type the field is. The same pattern is being tidied elsewhere, such as `checkpoints[checkpointIdx].transform` and `x.gameObject.name`.

I will read `hook.position` directly and leave the formula and constants untouched, so the behaviour should not change. I will not rework the scaling itself, because this is a readability cleanup and not a fix. I still need to confirm that `hook` is declared as a `Transform` on the crane control class. A test should pin the arm scale for a known distance. The comment gives about 1.025 at 10 units, and that value should be identical before and after.